The caller ID device class raises its events (ring, caller ID received, line disconnected, device connected and disconnected, hook off and on, key pressed) asynchronously on thread-pool threads. Subscribers therefore get notifications in no guaranteed order. For example, a hook-off can arrive before the caller ID it follows. Handlers also run on arbitrary threads, and any exception they throw is silently lost. On runtimes that do not support asynchronous delegate invocation, raising an event fails outright. Events should be delivered in the order they occur, on the thread that raises them, so consumers see a predictable sequence.

Each of the Rise methods in this class builds an args object (EventArgPhone, EventArgDevice or EventArgPhoneKeyPress) and writes a line through Log.Instance.WriteNew. It then checks that the matching event is not null and calls BeginInvoke on the delegate, passing null for both the callback and the state. That queues the handler onto a thread pool thread and returns at once. No EndInvoke is ever called, so any exception a handler throws is never observed. Because every event is queued separately, two events raised one after another from the same device thread can reach subscribers in either order. Delegate BeginInvoke also throws PlatformNotSupportedException on .NET Core and later, so the class may not work at all there.

The fix is to invoke each delegate synchronously, passing the same sender and args. Events then fire in the order the device reports them, on the raising thread, after the log line is written, as they do today. Exceptions propagate to whoever called the Rise method instead of vanishing. One alternative is Task.Run around each call, but that keeps the ordering problem and only moves it elsewhere. Another is a dedicated dispatch queue. That adds ordering but is more machinery than this needs. A consumer that wants to stay off the device thread can offload inside its own handler.

The main edge case is a slow or blocking handler. Under synchronous invocation it stalls whatever thread calls the Rise methods, probably the device or driver callback thread, and that could delay later device notifications. Handler exceptions now reach that thread too. Before, they disappeared. Subscribers that marshal to a UI thread with Invoke could deadlock if the UI thread is itself waiting on the device. I need to check the consumers for that pattern and for any assumption that the event arrives on a pool thread. The null check followed by the call still has the usual race if a handler unsubscribes in between. Copying the delegate to a local first would close that, but that is a separate concern and does not change what this fix is about.

The change covers all eight Rise methods: OnRing, OnCallerIDRecive, OnLineDisconnected, OnDeviceDisconnected, OnDeviceConnected, OnHookOff, OnHookOn and OnKeyPressed. The arguments and logging stay the same, and nothing else in the file needs to change. I should still search other files for BeginInvoke on these events, or on similar events in derived device classes, since the Rise methods are virtual and may be overridden.

A test should subscribe to several events and raise them in a fixed order. It should assert that the handlers recorded the same order and that each handler ran on the calling thread before the Rise method returned. It should also confirm that a throwing handler's exception now reaches the caller.